Importing employees fails when the document type cell of a row is blank. The row is rejected with its row number, even though the document type is optional. A blank document type should instead import with the default value, so that otherwise valid rows are not lost.

Right now each row builds an EmpleadoSelectionData, and IDTipoDocumentoIdentidad is set from tipoDocId.Value. When the cell is empty, tipoDocId is null and .Value throws. Per the existing comment, the row then fails with its row number. That is correct for nroEmpleado, since an employee with no number cannot be identified. The document type, though, is optional and should not block the import. Switching to tipoDocId.GetValueOrDefault() gives the type's default, probably 0, which fits "default value". The alternative is an explicit fallback constant, but that adds a choice that does not exist yet.

NumeroEmpleado keeps .Value, so a blank employee number still fails, and user and password are still copied as read. I'll update the comment to match. It still needs a look whether downstream code treats 0 as "no document type" or as a valid foreign key. A test should cover a row with a blank document type that imports with the default, and a row with a blank employee number that still fails with its row number.